After a colour is picked from the GColorPicker palette, the picker ends up with the focus, but the last focus notice it raises is a LostFocus rather than a GotFocus. Code that listens for those events therefore thinks the picker has lost the focus. The last notice the picker raises should be "got", matching its real focus state.

When the drop-down is shown and ends up focused anyway (Mono's Form.Show does this), SetVisibleCore gives the focus back only to the top container of the source control, the window it was opened from. That window moving the focus tells the picker it lost it. Focusing the window again does not tell the picker it has it back, because the window probably already treats the picker as its active control. So picker.Focused is true, yet the last event it raised was LostFocus.

I'll call sourceControl.Focus() first, while the window is still without the focus, and then sourceWindow.Focus(). Selecting the control then raises GotFocus again. The order matters: doing it after the window is focused probably does nothing new. The existing test should record GotFocus and LostFocus in order and assert that the last one is "got", alongside the Focused checks that are already there.